The dig-rule test that checks each dig-upgrade level's item description still refers to the dig advancement by the bare number 1. The rest of the code is moving to named identifiers for these categories. The test should use the same named reference, so it stays readable and stays in step if that ID ever changes.

Right now the test loads the scene and loops levels 1 through 6. For each level it asserts that the advanced item's description reads "能挖" plus the first parameter plus "级土石". It passes the literal 1 both to GetAdvancedTypePara and as the index into ConfigData.advanced. Elsewhere the same magic numbers are being replaced with named constants on GrowScript, such as OXYGEN_ADVANCED, DEFEND_ADVANCED and BAG_ADVANCED, and the test should follow the same convention. I'll use GrowScript.DUG_ADVANCED in both places so the two lookups can't drift apart.

The constant has to equal 1, or the assertion changes meaning. I need to confirm that where it's defined. The expected string format and the level range stay as they are. The test still pins down that every dig level's description matches its dig-depth parameter.

MapItemBox still passes a literal 1 to GetAdvancedTypePara, and I should probably check whether that call site needs the same treatment.